The USB layer's state enums still use all-caps member names such as FW_UPDATE, REQUEST, DATA and OK, unlike the rest of our C# code. ParseResponseData takes its result struct by ref, so every caller has to pre-initialise a value the method overwrites anyway. The USB library is being brought to normal .NET naming, with clearer names for the transfer phases and an out result. The main form must keep working against that library with the same firmware-update, data-download and settings behaviour. Callers, including new tests, should read naturally.

The main form drives the logger through _usbCommands and branches on three enums. OnUsbData switches first on LoggerState (FW_UPDATE, DATA_DOWNLOAD, NONE) and then on UsbState (NONE, REQUEST, DATA, COMPLETED, ERROR). The blocking download loop runs while _usbDataInfo.State is REQUEST or DATA. Every settings action compares a StateInfo result against StateInfo.OK. The address query, the change-address command and the settings query pass a default-initialised GetDataInfoStruct by ref into ParseResponseData.

The need comes from the library side. Its enums are moving to PascalCase, and ParseResponseData is moving to an out parameter, which the new tests already use with StateInfo.Ok. The form will not compile until it follows. The rename is not purely cosmetic. REQUEST and DATA describe packet kinds, but the code uses them as phases of a transfer, so they become Start and InProgress. DATA_DOWNLOAD becomes GetData. I considered keeping the old members as obsolete aliases to make this a no-op for the form. I rejected that because aliases share their values, so the form's switch statements would end up with duplicate case labels, and two spellings for one state is exactly the confusion I want gone. A clean rename of every use is simpler.

The mapping must be exactly one to one, or the behaviour drifts. REQUEST maps to Start, DATA to InProgress, COMPLETED to Completed, ERROR to Error, NONE to None, and OK to Ok. The download loop's exit condition is the part to watch. It keeps spinning only in Start or InProgress. Setting None on an empty start reply, Error on a bad chunk, and Completed on the last segment must still end it. The final check for DataDownloadResult.Ok must still test Completed. MessageBoxButtons.OK in the same lines belongs to Windows Forms and must not be touched.

Switching to out has one subtle case. In the change-address handler, the return value of ParseResponseData is ignored, and the code then reads iStruct.Data with a null check. With out, the method must assign iStruct on every path. I still need to confirm that on a failed parse it leaves the struct as default, so Data is null and the existing check still holds. In the other two call sites the bool result guards the read, so they are fine. The "= default" initialisers become redundant but harmless; I can leave them. The out form also gives the struct a single clear owner, which is why it is preferable to ref here.

Beyond this file, I need to search the rest of the Win project and any utilities for other uses of the old member names, and for other ParseResponseData callers. The comments in OnUsbData still speak of REQUEST, DATA, COMPLETED, ERROR and NONE. The one before FwUpdate still says LoggerState must be FW_UPDATE. Those comments deserve updating so they do not describe states that no longer exist.

Tests should pin the library contract the form relies on. ParseResponseData with out should return true and fill Command and Data for a full frame. ParseDataSaveToQueue should join a frame split across two reads. The settings commands, address query, address change and settings query should answer StateInfo.Ok. The download should move from Start through InProgress to Completed and deliver the flash contents in checked chunks. An empty logger should end the download without reaching InProgress.